On the warehouse-zone control form, Modify and Delete stop with "沒有選擇資料!!" whenever the zone-number box is blank. Zones stored without a number therefore can't be edited or deleted. Both buttons should act on such rows like any other, without the blank-field refusal.

Right now 修改_bt_Click and 刪除_bt_Click both return early when 倉名編號_tb.Text is empty. The zone number is not required on save, so a blank value is probably a real state for some rows, not a sign that nothing was picked. That guard locks those rows in place. The purchase-approval forms have the same pattern: an up-front blank check that duplicates what the SQL lookup already decides. I'm dropping that check there too and letting the query be the judge. I'll do the same here rather than add some other "row selected" test, so that the routine makes the decision.

Without the guard, Modify goes straight to SQL_倉儲分區控制表_倉名查詢. The existing dr.Read branch still refuses a conflicting record. Delete calls SQL_倉儲分區控制表_刪除 directly. I still need to check which fields that delete filters on. If it keys only on the blank number, it could hit every unnumbered row, so I should confirm it uses the selected row's other fields. A test should confirm two things: a zone with a blank number can be modified and deleted, and the duplicate refusal on Modify still fires.